Some names in the play scene handler are misleading, and that makes the code harder to follow. The measured board bounds are held in a variable called `size`. The board-size popup result is called `board`, which reads like the board object used elsewhere in the class. The hammer reset callback takes an `obj` that is always a tile. Two places also check for classic mode by casting the game mode to an integer and comparing it with 0. I want clearer names and mode checks that read in terms of the mode itself. Behaviour must stay exactly the same.

The handler works, but reading it takes more effort than it should. In the board-placement code, `Scene.GetBound(board.gameObject)` returns a bounds object and the code uses its `max.y`, yet the variable is called `size`. In `OnClickSize` the popup's string result is called `board`. The class also has a `board` whose `gameObject` gets positioned, so the same name means two unrelated things. `ResetHammer` takes an `object obj` and, after restoring the hammer background colour, casts it to `BoardTile`. None of these is a bug. Each one makes a reader stop and check what the value really is.

The mode checks are the more important part. Both the wastebasket handler and the best-score lookup use `(int)GameData.GameMode == 0`, with comments explaining that mode 0 means classic. Comparing against `GAME_MODE.NORMAL` says the same thing without relying on the comment or on the enum's numeric layout. This is only behaviour-preserving if `NORMAL` is the member whose underlying value is 0. That is probably true, given that the comments tie 0 to classic mode and the best-score branch reads `GameData.BlockNormalMode`, but I still need to confirm it in the enum's declaration before I rely on it. If the enum ever gets reordered, the named comparison keeps working, which the integer cast would not.

For the renames I'll use `bounds` for the measured result, `size` for the popup string, and `tile` for the hammer callback parameter. The new `size` in `OnClickSize` lives inside the lambda, so it does not collide with the old `size`, which was local to the placement method. Field names are untouched, so `board` the field keeps its meaning everywhere. I'm not going to restructure the size branches into a switch or parse the string into a number. That would change how unexpected strings are handled. The comment states that any other string keeps the current size while the game still resets, and I want that to stay exactly as it is.

Everything else remains untouched: the placement formula with the 0.868 factor, the hammer background colour, the coin cost path, and the best-score selection. Only identifiers and the form of the mode comparison change. The remaining branches of the best-score lookup presumably compare other modes in the same integer style. Those need a look so the file ends up consistent, though I'm limiting this pass to the two classic-mode checks.

For verification, behaviour should be identical. In normal mode, the wastebasket should still charge coins and open the store when coins are short. In other modes it should only toggle its message. The best score shown in normal mode should still come from `BlockNormalMode`. The size popup should still map "3", "4" and "5" to square boards and leave the size unchanged for anything else, with the game restarting in every case.